The wizard workers signal a user abort with the bare value -1 in LastError, which can collide with real error codes from the library. A user cancellation should use the library's own user-aborted code, so that "aborted by user" is reported only for genuine aborts.

Today the delete worker's loop sets m_data.LastError to -1 when CancellationPending or m_data.IsAborted is set. Afterwards it picks the "Process aborted by user." message by comparing LastError with -1, and treats any other negative value as "Deleting finished with an error." The same literal -1 is used elsewhere for aborts: in another worker's progress callback result, on the burn page's status text, and in the decryption worker's error message. Because -1 is a magic number, a library failure that returns -1 would show up as an abort. The library already has an abort code, LIB_PRIVACYPROTECTORMESSAGES.LIB_PP_E_USER_ABORTED, so I'll write and compare against that, cast to int.

The setter and every check have to change together. Otherwise an abort stops matching and drops into the generic error branch. That is why I'm updating the burn page and the decryption worker alongside this file. The "LastError < 0" branch does not matter for aborts whatever the enum value's sign, because the abort comparison comes before it. A test should cancel a delete partway through and confirm the abort message appears, not the generic error message.